The LevelOfDetail component reaches its MeshFilter through the old non-generic GetComponent(typeof(...)) lookup and then casts the result. This is verbose, easy to get wrong and out of step with the rest of the codebase. The lookups should use the typed form while caching, restoring and clearing meshes exactly as they do today.

Today LevelOfDetail walks its transforms and keeps each one that has a MeshFilter in MeshTransform, caching that filter's mesh in MeshList. Later it either puts the cached meshes back and sets CurrentLod to 1, or sets every mesh to null and sets CurrentLod to 0. Every lookup uses GetComponent(typeof(MeshFilter)), and every one except the null check is wrapped in an explicit cast. That form gets no compile-time type checking and makes the lines hard to read. I'm replacing each one with GetComponent<MeshFilter>(), which returns the right type directly.

I'm not caching the MeshFilter references instead of the transforms. That would change which data the class holds, and this is meant as a like-for-like cleanup. The null check on T and the MeshFilter check stay exactly as they are, and so does the index pairing between MeshTransform and MeshList. Other scripts get the same generic-lookup and dead-code tidying alongside this. A test should confirm that toggling between the two LOD states still clears and restores the same meshes in the same order.